Team data filters can be saved into the selection state, but restoring a saved selection never brings the team filter back: league, season, competition, division, conference, team, team division and the defensive flag stay unchanged. Users lose their team filter choices when a saved selection is reloaded.

The team filter class already hands its state out through the override that returns filtersState.Team. Nothing in it overrides Load, though, so when a DataFiltersSelectionState is applied, the team portion is ignored. I'll override Load to copy the values from state.Team onto LeagueId, SeasonId, CompetitionId, DivisionId, ConferenceId, TeamId, TeamDivisionId and Defensive. CompetitionId, DivisionId, ConferenceId and TeamDivisionId are probably nullable in the saved form, so I convert them with GetNotNullableValue, the same way I expect the save path handles them, though I still need to confirm that.

If state.Team is null, meaning no team was ever saved, I return early and leave the current values untouched rather than resetting them. A test should round-trip a populated team state through Load and check every property, including a null nullable id. It should also confirm that a null Team leaves the existing values unchanged. It's worth checking whether setting these properties one after another fires change handlers that reset the ones that depend on them, such as TeamId after LeagueId changes.